The AchievementManager code that builds the per-type achievement arrays and updates each achievement's saved score from the total score has unused locals and a redundant nested block. It should be simplified for readability, and the behaviour must not change.

In the loop over `achievements`, I copy `kp.Value` into `allOfTypeT` and compute `count`, but `count` is never read. The only use of `allOfTypeT` is `ToArray()` when a key is missing from `allAchievementArrays`, so I can call `kp.Value.ToArray()` directly. In the else branch that tracks score, `score` is just a copy of `_totalScore`. It sits inside a bare brace block that adds nesting and does nothing. I'll compare `_totalScore` with `ach.savedAmount` directly and assign it when it is strictly greater.

This is purely a cleanup, and I'm not touching the ContainsKey guard or the strict `>` comparison, so equal scores still leave `savedAmount` unchanged. The one subtle point is that `score` was a snapshot. Reading `_totalScore` twice in a row only differs if something changes it between the two reads, which is probably not the case here. Existing behaviour tests should pass unchanged. The properties that matter are that `savedAmount` only increases and that each type's array is built once.